In Classic mode, once a shot pops the last bubbles of the normal colours left on the board, the game throws while preparing the next bubbles. The following shot should still fly with the colour it already holds and dock normally, not break the loop.

After a shot resolves, BubbleManager refills the queue. It copies nextNextBubble's colour into nextBubbleBuff. Then, unless flag is set, it overwrites that colour with a random pick from randColorList, and it always overwrites nextNextBubble's colour with another random pick. When the pop clears the last normal-coloured bubbles, randColorList is probably empty. Random.Range(0, 0) returns 0, and indexing an empty list throws. I will guard both picks on randColorList.Count > 0. Then the queued bubbles keep the colour they already have and the game carries on. I prefer that to inventing a fallback colour, which would put colours on the board that the stage never used.

The test should load a board of only special bubbles plus two of one colour, and set the next bubble to that colour. The first shot pops the pair, and the score should read 30. A second shot must then raise no exceptions and leave exactly 7 active bubbles, showing it docked.